The Five Pebbles meeting for the Porcupine character has a first-talk step that is never registered or unregistered alongside its sibling actions. It should be registered and cleaned up with the others, so the conversation step exists when the behavior needs it and does not linger after unloading.

The registration routine creates MeetPorcupine as a SSOracleBehavior.SubBehavior.SubBehavID and the Init, Throwout, TendKill and KillOnSight actions as registered SSOracleBehavior.Action values. The unregister branch under isReg calls Unregister on each of them. MeetPorcupine_FirstTalk is declared but appears in neither list, and a comment in the unregister branch admits as much. So it is probably left null, or created somewhere else without being registered. Any switch on the oracle's action that compares against it would then never match, or would match an unregistered entry.

The fix is to handle it exactly like its siblings. I create it with a new SSOracleBehavior.Action("MeetPorcupine_FirstTalk", true) right after Init, and call Unregister on it in the teardown branch after Init, keeping both lists in the same order. I also delete the stale comment. Doing this keeps the enum lifecycle in one place, instead of creating the action lazily in the behavior code. A test should check that after registration the FirstTalk action is a valid registered entry and that unregistering removes it, just like it does for Throwout.